The driver reports a field control error whenever field control is in any state other than Off, so normal active states raise false alarms. It should report an error only in the actual error state. Several user-facing messages also show wrong units and need correcting.

Right now HasFieldControlError is true whenever FieldControlState isn't Off. That means any legitimate active state counts as an error, so scripts and anything else polling this Scriptable property see a failure during ordinary operation. The enum already has an explicit Error member, so the fix is to compare for equality with FieldControlState.Error rather than inequality with Off. I'd rather not list every non-error state, since that breaks whenever a state is added. A test should check that Off and each active state give false, and only Error gives true. Any callers that relied on the old broader meaning still need a look.

While I'm here, I'll fix the units. The warning about FieldRampDelayInMs compares against 5000 milliseconds but says "5000 s", so it should say ms. The view model's field input prompt puts "/s" after field values, which is wrong for a field range, so that suffix goes.